The custom scrollbar control can only drive a plain TextBox. We also want to attach the same styled scrollbar to a RichTextBox, so rich-text areas look consistent with the rest of the UI. Existing forms that assign a TextBox must keep working unchanged.

Today TextBoxScrollBar keeps its target in a private field TextBox__1 typed as TextBox. The public TextBox property reads and writes that field directly. Because the field is private and narrowly typed, nothing can hand the control a RichTextBox, even though both derive from TextBoxBase. The scrolling logic probably only needs members that TextBoxBase already provides, but I still need to check each use of TextBox__1 to be sure it does not rely on TextBox-only members.

I'll widen the field to TextBoxBase and make it protected. Then a small subclass can add a RichTextBox property that casts and assigns the same field, so the scrolling code is not duplicated. The existing TextBox property keeps its type for designer compatibility. Its getter casts with "as", so it returns null when a RichTextBox is attached. Tests should confirm that assigning a TextBox still round-trips through the TextBox property, and that a RichTextBox set through the subclass reads back while TextBox returns null.